When an attribute sits on a resource element that has no grandparent, the check for whether the attribute holds a reference or download value throws a null reference exception. It should instead answer false, so that such attributes are treated as non-reference values and callers do not crash.

The method lowercases the attribute's name into lowerAttributeName. If BralemexSchemaElementService.IsResource says the parent is a resource, it replaces that with the grandparent's name, read through attribute.Parent?.Parent?.Name?.ToLower(). When the resource element has no grandparent, that chain yields null. The return expression then calls Contains("download") and EndsWith("ref") directly on lowerAttributeName, so it throws. The existing comment even admits this.

The smallest fix is to coalesce the chain to string.Empty at the point of assignment. An empty string fails Contains("download") and EndsWith("ref"), so the result is false, which is the sensible answer when there is no owning element name to judge by. The other conditions in the return expression continue past what I'm looking at, so I still need to check that they also give false for an empty name. I'd rather fix the source of the null than put null-conditionals into every check, because that would change the expression's type to bool? and clutter it. I'll update the comment to describe the new behaviour. A test should build a resource element with an attribute but no grandparent and assert that the method returns false without throwing. A second test should keep the normal case, with a grandparent named like "…Ref", returning true.